There is no way to search a project from the main window today. With many sounds and stream tracks, users have to scroll the project tree to find an item by its name or file. Ctrl+F, the usual Edit > Find shortcut, should open a find-result tab beside the documents where the user can type text and list the matching items. Pressing it again should go back to the existing tab rather than open a second one.

Today the project part of MainWindow builds the ProjectPanel, puts it in a SplitContainer next to documentTabs, and offers a virtual factory for bank panels. It adds no command binding for finding. The new EditCommands.Find command, with shortcut Ctrl+F, needs a handler on the main window, and the find-result panel needs a tab in documentTabs. I register a CommandBinding for EditCommands.Find.ID in InitializeProjectPanel that is always enabled and calls ExecuteFind. That keeps it next to where the document tabs are set up.

ExecuteFind searches documentTabs.TabPages for a CommonTabPage whose Panel is a FindResultPanel2. Only if none exists does it create one, wrapping the panel in a CommonTabPage titled with the panel's Text. It then selects that tab and moves focus into the panel with SelectNextControl, so the user can start typing right away. Reusing the tab keeps repeated Ctrl+F presses from piling up duplicate tabs. Creation goes through a protected virtual CreateFindResultPanel, in the same way as the bank-panel factory. That lets an application supply a subclass or wire up its preview events (PreviewPlay, PreviewMute, PreviewSoloPlay) without touching MainWindow. The list control itself can already be swapped through FindResultPanel2.ListControlCreator.

One open point is whether focus reaches the text box and not the list. The panel adds the list first and the text box second, so I still need to check the tab order. A test should press Find twice and assert that exactly one find-result tab exists and is selected. The menu and resource text for Command_Edit_Find_Text still need a look.